The page and block reading routines in the PST recovery code (readPageMetaData, readListArrayBlock, getEncryptionType and their neighbours) use placeholder names such as num, num2, num3, array and arrayList, plus casts that do nothing. That makes the header parsing and the bounds checks hard to follow and to review, and the comments have to refer to those meaningless names. I want the locals to say what they hold and the needless casts gone, with parsing behaviour left exactly as it is, so later fixes to this recovery logic are easier to get right.

Today readPageMetaData reads a page out of p_contItemObj.ByteArrPages into a local called array. It keeps the current index table entry in num and the running minimum in num2, and passes the reference page number through num3 and num4 to readRefValue. readListArrayBlock has num for the entry count read from the block header, arrayList for the child leaf nodes it resolves, num2 for each child block id, and arrayList2, num3 and num4 for the decoded pages, their total length and the copy offset. getEncryptionType reads three header words into num, num2 and num3 and then branches on them. None of these names says whether a value is a node type, a size or an offset. In the encryption test that matters, because the size ranges and the signature values sit side by side in one chain of conditions.

The fix is a rename with no change in meaning. In readPageMetaData I use arrPage, iIndexArrayValue, iMinIndexValue, iRefPageNo and iRefRecordNo. In readListArrayBlock I use noOfIndexEntries, indexNodeSubGroup, blockID, listpages, totallen and iTLen. In getEncryptionType I use iNodeType, iEncdType and iNodeSize. Comments that name the old locals have to follow. The note that the first index entry is always kept "because num2 was just set to it" and the note on the num3 size ranges both need the new names, or they turn into puzzles.

I also drop casts that add nothing. ReadInt16() & 65535 and ReadUInt16() & 65535 are already int, so the (int) wrappers can go. iNodeSize is a long, so the (long) casts in the size-range tests are no-ops. The (int) cast in ReadBytes((int)p_IndexNodeObj.Size) is redundant only if Size is already an int. Removing it will not compile otherwise, so I need to confirm the field's type first. I considered going further, for example replacing the magic signatures 48364, 37887, 31980 and 7423 or the 8347696 and 8176 bounds with named constants. But that touches the meaning of the checks and belongs in a separate change. Here I keep every literal, comparison and branch order exactly as it is.

The edge cases are the places where a careless rename could change behaviour. In readPageMetaData, iMinIndexValue is set on i == 1 and again whenever an entry is accepted. Both assignments must keep pointing at the same variable. In readListArrayBlock, the loop counter i inside the copy loop shadows nothing. But arrPage there is the ref buffer that decryptNodePageSimple fills on each child, and it must stay that same buffer. The bounds checks keep their exact forms: arrPage.Length < 8, IndexOffset < arrPage.Length - 1 - 2, and IndexOffset + 4 < arrPage.Length. iRefPageNo remains assigned but only handed to readRefValue by ref, the same as before.

Other files in this reader get the same treatment. Magic 0x102 checks become PropertyType.PT_BINARY. Redundant byte and int casts on ReadByte and ReadInt32 go away. In the SL block scan, the word that has to be zero gets a name reflecting that (lPadding) rather than lBID. I keep each of those to renames too, and check that the column-type logic around PT_BINARY still picks byte[] versus string the same way.

Because nothing should behave differently, the useful tests are regression ones. For getEncryptionType they should feed headers that hit each branch, including a header inside a size range whose second word also equals a signature, and assert the same result before and after. readPageMetaData should be tested with an 8-byte page, an IndexOffset at the length - 3 boundary, and an index table with a descending entry that gets skipped. readListArrayBlock should cover a missing child id, which must fail the whole block, and a normal block whose concatenated p_page length equals the sum of its children.